The export's category filtering and file naming have no test. A category filter must include that category and its subfolders only, without catching look-alike names. Case-only duplicates must collapse, dot segments must not climb out of the export folder, and repeated file names must get numbered instead of overwritten.

The export pairs each DocumentRecord with a row through PairRecordsWithFilter, using the selected categories. It then places files with UniqueFilePath. Nothing pins down the edge cases, so a regression could quietly leak unrelated categories, write outside the chosen folder, or overwrite files. I want one focused test that calls both private helpers through the existing Call helper rather than running a full export. A full export would tie the check to UI and disk layout.

The document carries "A/..", "AB" and "a/..", filtered by "A". Exactly one row should come back, with Note equal to Path.Combine("A", "Document"). That means "AB" does not match just because it shares the prefix "A". It also means the case-blind repeat "a/.." is dropped, and the ".." segment is turned into a harmless name rather than resolving upward. For naming, I create x.pdf in the temp folder and expect UniqueFilePath to return x_2.pdf. If any of these fail, the helpers themselves need fixing.